The save routine in the citizen-card form is hard to read. Each date field (birthday, issue date, expiry date), the check-in time and the match percentage is written to the record through an explicit nullable-constructor wrapper. This clutters lines that are already long, and the person and appearance assignments look more involved than they are. I want these assignments written plainly, like ordinary C#. Nothing the user sees should change: the same values are stored, and fields left empty or filled with an invalid date stay unset.

Right now the save handler copies the form fields into `person` and `appear1`. For each of the three date text boxes it checks that the text is not empty and that `DateTime.TryParseExact` accepts it with `Dates.ddMMyyyy` under the invariant culture. It then parses again with `DateTime.ParseExact` and wraps the result in `new DateTime?(...)` before assigning it. The same wrapper appears on `appear1.timeCheckin` with `DateTime.Now`, and `new int?(this.m_percent)` sets `appear1.percent` inside the block that saves the webcam image.

Because of those wrappers, the targets are probably `DateTime?` and `int?` properties. C# already converts `DateTime` to `DateTime?` and `int` to `int?` implicitly, so the explicit constructor adds nothing. It only makes the lines longer and suggests that something special is happening. The fix is to assign the plain values and let the implicit conversion do its work. The compiled behaviour stays the same. None of these properties can be non-nullable, because the existing wrapper assignment would not compile against a plain `DateTime` or `int` property.

I could also rework the parsing itself. The code checks with `TryParseExact`, throws away the result through `out DateTime _`, and then calls `ParseExact` again. Reusing the out value would be tidier. I am leaving the conditions and the parse calls as they are, so this edit stays a readability change with no effect on behaviour and is easy to review. The guard that stops empty or badly formatted text from touching the field also stays as it is. A person whose date box is blank keeps whatever that field already held, and no exception is thrown.

A few things need checking. Other places in the project may use the same wrapper style and could be cleaned up the same way, but those are separate edits and need a look of their own. `Dates.ddMMyyyy` is a string constant with the value "ddMMyyyy", so the format used here does not change. `TGMTutil.RemoveVNaccent` still fills `fullName_ascii`, and the code around it stays untouched.

A test should fill the form with valid dates in ddMMyyyy form and check that the saved person's birthday, issue date and expiry date equal the parsed values. It should then leave each date box empty, and separately give it malformed text, and check that the field is not set and no exception escapes. For the appearance record, it should check that `timeCheckin` is filled on save. It should also check that `percent` takes the value of `m_percent` only on the path where the webcam image is saved, and stays unset otherwise.